In frTraitement, the public boolean field that tells whether dialysis-only processing (run without an RSS input file) applies is named like a checkbox control. That misleads readers into thinking it is a UI element. It should get a name that reads as a plain boolean flag, with no change in behaviour.

The form declares a public bool named cBoxDialyse. The "cBox" prefix is the style used for CheckBox controls, yet this is a plain flag. The processing routine sets it to false by default, sets it to true when chkSansRss is checked, and later passes it to oEtapTrait.MajParam. Anyone reading the code would expect a control with a Checked property, which is confusing next to real controls like chkSansRss. I'll rename it with the "b" prefix the class already uses for its other booleans, such as bResTraitem and bLogDispo, and leave its type, visibility and logic alone.

Every use inside this file needs updating: the declaration, the default reset, the assignment in the no-RSS branch and the MajParam argument. Because the field is public, I still need to check whether other code refers to it, since a missed reference would break the build. A test only has to confirm that MajParam still gets true when chkSansRss is checked and false otherwise.